Several local variables in the symbol and connector helpers of the OSIsoft.AFModeler code have names that are misleading or hard to read. There is a boolean called "bifAnElement", a flag called "bGo" that actually records whether a matching label symbol was found, two gap values called "gap0" and "gap1" that are really horizontal and vertical margins, and a list called "arylconnectors". Please rename these so each name says what the value holds. The behaviour must not change. The point is to make the code easier to read and maintain for whoever next touches these routines.

This is a readability cleanup with no behaviour change. The method that ends by returning whether a symbol is an element stores its answer in "bifAnElement". That name looks like a typo or a garbled "is". The method sets the flag from SymbolNamedValueExists(sym, "AFElementName"), swallows any exception, and returns the flag. "bIsAnElement" matches the method's own name, SymbolIsAnElement, which the connector code calls, so I will use that.

In the label-search routine, "bGo" is assigned inside the loop over FindElementLabelSymbol's results. It becomes true when bName is set and IsNameElementLabelSymbol matches, or when bName is clear and IsDescriptionElementLabelSymbol matches. On a match the code releases the COM object and breaks out of the loop. The method then returns the flag. So the flag means "a matching label was found", and "bFound" says that. I need to keep the control flow exactly as it is. The flag is reassigned twice per iteration, and the second assignment overwrites the first. That only matters when the first assignment was false, because the first true causes a break, so renaming does not touch this.

In the connection-point code, gap0 is computed from fgWidth minus rectCore.Width, and it is used as the width of rectLeft and rectRight. gap1 comes from the heights and sets the height of rectTop and rectBottom. Calling them "gapWidth" and "gapHeight" makes it obvious that the wrong dimension is not being passed to each RectangleF. This is the rename most likely to catch a future mistake. I will check every use inside that block so that no reference to gap0 or gap1 is left behind. The arithmetic, including the division by 2.0 and the float casts, stays as it is.

In the method that removes connectors, "arylconnectors" probably meant "array list connectors" but reads like a misspelling. I will rename it to "aryConnectors", which matches the "arylabelSymbol"-style prefix used elsewhere while fixing the casing. The list is filled with connector names for connectors that are not elements. A second loop then reads the names back as strings and passes the non-empty ones to symbols.Remove. Each reference has to change together: the declaration, the Add call, the Count bound, and the indexer.

I considered going further, for example tidying the duplicated ComRelease-and-break branches or adding a missing release path. That would change behaviour or at least risk it, and the request is only about naming. All of these variables are locals, so nothing outside their methods refers to them and no other file needs updating. One thing to watch is a name collision. "bFound", "gapWidth" and "gapHeight" could already be declared in an enclosing scope of those methods, and the compiler would reject the shadowing. I will build to confirm.

No new test logic is needed, because behaviour is identical. Still, existing tests, or a quick manual check, should confirm three things. SymbolIsAnElement still returns true only for symbols carrying AFElementName. The label lookup still returns true for name labels when bName is set and for description labels otherwise. The top, left, bottom and right hit regions around rectCore still classify connection points the same way. A clean compile is the main guard against a missed reference.